The watermark text box in the common Revit library exposes only EmptyTextTip and EmptyTextTipColor. Forms and callers being moved into this library set the hint under the names WaterMark and PromptText, with matching colour properties. They also set a separate font for the hint, size the box to a number of characters, reach the inner field as Field, feed it suggestion lines with AddFirstLine, and clear it with Reset. None of these exist here, so that code cannot build against the library. The text box should support all of them, with the hint still drawn as it is now.

Right now WaterMarkTextBox keeps an emptyTextTip string and an emptyTextTipColor. When the box is empty it draws the tip at the top-left corner. It makes a Graphics from CreateGraphics and calls DrawString with the control's own Font at 0,0. No other name exists for the tip or its colour. The font cannot be chosen, the width cannot be tied to a character count, and there is no suggestion list. Other controls are being moved into RevitCommonLib now, such as AutoSizeComboBox, which comes over from RevitToolBox with DisplayName and ComboText aliases. The calling code probably expects the text box to have a matching set of member names.

The simplest fit is to make WaterMark and PromptText plain aliases that read and write EmptyTextTip, and to call Invalidate so a new tip shows at once. WaterMarkColor and PromptTextColor forward to EmptyTextTipColor in the same way. I will not keep separate fields for these, because two copies of the same tip could drift apart. WaterMarkFont is a nullable override. The draw call uses WaterMarkFont ?? Font, so a box that never sets it draws exactly as it does today. Field just returns this, since the box is itself the TextBox. Reset calls Clear.

AutoSizeLength measures a string of that many '0' characters with TextRenderer.MeasureText in the current Font, then adds 8 pixels of padding and sets Width. A value of 0 or less leaves the width alone. One edge case: the width is worked out only when the property is set. If Font changes later, the width is not updated again, and I accept that. For AddFirstLine I keep one private AutoCompleteStringCollection. I skip null, empty and duplicate lines, and on each real add I set AutoCompleteCustomSource, switch AutoCompleteSource to CustomSource, and use SuggestAppend. Until the first line arrives the box's auto-complete stays as it was.

Callers that use these names still need a look to confirm they compile against the new members. A test should pin down a few things. Setting WaterMark or PromptText must change EmptyTextTip, and the colour aliases must round-trip. Repeated or empty lines must not grow the suggestion list. AutoSizeLength of 0 must leave Width unchanged. With WaterMarkFont left null, the hint must still draw in the control's Font.